Changing the subdirectory-search option, the maximum search depth, or the wallpaper interpolation mode does not mark the configuration as modified. As a result, these settings may never be saved and can be lost on exit. Each of these changes should count as an edit, just as other setting changes do.

Today the subdirectory flag setter compares mFindSubDirectory with the new flag and, when they differ, clears the wallpaper file cache through ClearAllWPFileCache. It then stores the flag. The depth setter does the same with mFindMaxDepth. SetInterpolationMode checks whether mWallParams.InterpolationMode differs from the new mode, but when it does, nothing happens inside that branch. Each of these spots has a bare placeholder comment where the edited-state notification belongs. So the change is detected, yet the config is never marked dirty. SetConfigEdited already exists and is the natural call to put in those branches.

Keeping the call inside the inequality checks matters. Setting the same value again, which probably happens when the dialog loads, should not mark the config as edited. The cache clear stays where it is, and the assignments still run afterwards as before. A test should set each option to a different value and check that the edited state is raised. It should also set each option to its current value and check that the edited state is not raised.